When the host runs the importer on a machine where the MEPToRevit importer has never been installed, it has no family folder configured, so an import of the example drawing cannot place its fittings and families the way an installed copy would. The host should behave like a fresh install, using the families shipped next to it unless the user already chose a folder. Also, the document summary printed after a run should count only real model elements. Pipe segments should not be listed among them.

Main currently takes the base directory, loads the commands named by the .addin manifests and runs them against a new Application, with no preparation of the environment. The importer probably reads its family location from the per-user registry key under SOFTWARE\M.E.P.CAD, Inc.\MEPToRevit\2015, value FAMILYFOLDER, which an installer would normally write. Without it, the import either fails or misses families. I'll do what an installer does: before loading commands, create the key under HKCU and set FAMILYFOLDER to the "families" folder beside the host, but only when the value is absent. That way a real installation or a user's own choice is left alone. Writing it unconditionally would be simpler but would clobber real setups. Whether the families folder is actually deployed with the host still needs a look in the build output.

Describe filters out ElementType, View, Family and Material. With pipes in the document, Segment elements (pipe segment definitions) also carry a category and would show up in the counts, so I'll exclude Segment too and fold the type checks into one negated disjunction. A test should clear FAMILYFOLDER, run import then export with scripted dialogs, and check that the run exits with 0, that both commands report success, that "Pipes: 3" appears, that the exported file has three pipes, and that the registry value afterwards points at the families folder.